The SAGA provider readers build the paths to the exported Excel files (Clienti, BalantaParteneri, Furnizori and the others) by gluing a hard-coded backslash onto the configured client directory. That only works on Windows, and only when the configured directory has no trailing separator. The export files should be found no matter how the directory is written or which OS the tool runs on.

In the clients reader, I open Clienti and then BalantaParteneri by joining `headerInfo.PathToSagaClientDirectory`, a literal "\\", the base name and `headerInfo.ExcelType`. If the configured directory already ends in a backslash, the result has a doubled separator. On a non-Windows host the backslash is not a separator at all, so the file lookup fails. The other readers (accounts balance, sales/supplies/articles, suppliers, journal, purchases) repeat the same pattern, sometimes with verbatim strings like @"\Intrari". So the fix has to be applied everywhere, not just here.

I'll use Path.Combine with the directory and the file name, where the file name is the base name plus ExcelType, because it inserts the right separator only when one is missing. The FileMode, FileAccess and FileShare.ReadWrite arguments stay the same. One caveat: if the file-name part were ever rooted, Path.Combine would drop the directory, but these names are constant literals. A test should check that a directory with and without a trailing separator both resolve to the same Clienti and BalantaParteneri file paths.